Uploaded content whose marker carries a compressed (".gz") id cannot be read back. The length check on the incoming marker is two bytes too strict, so well-formed compressed markers are rejected and logged as malformed. Both plain and compressed markers should be accepted.

ReadUploadedContent rejects any fileguid longer than 49 bytes and decodes at most the first 49 bytes before running the regex. The regex allows "privavia>>", a 36-character id, an optional ".gz", then "<<". Counting that out gives 10 + 36 + 3 + 2 = 51 bytes for the compressed form and 48 for the plain form. So the limit of 49 sits between the two. A correct compressed marker therefore fails the length guard, logs the "malformed bytearray" error and returns null. The comment has the same arithmetic wrong.

The fix is to raise the bound to 51 in the guard, in the Math.Min passed to GetString, and in the comment. I'm keeping the bound, not dropping it, because the early rejection of oversized input is intended. Tests should check that a 51-byte marker ending in ".gz<<" gets past the guard and matches, that a 48-byte plain marker still works, and that 52 bytes is rejected.